Cursors fail to load when the cursor pool code runs inside the Intellispec library. The cursor files are embedded in the IntellispecResources executable, not in the library that is running. They should load from the assembly that actually holds the resources, the same one the theme images and icons come from, so the program's cursors show up again.

Right now CursorPool.Load lists manifest resource names ending in ".cur" and opens each as a stream. Both the listing and the opening go through Assembly.GetExecutingAssembly(). When this code is compiled into the Intellispec library, the executing assembly is the library itself. It holds no .cur resources, so the list comes back empty and no cursor loads. The theme manager reads images and icons the same way and has the same problem. So I'm adding one small cached lookup, ResourcesAssembly.Get(), which asks WelsaRia.PResources.Accessor for the resource assembly. Every call site uses it, rather than each one working out its own assembly.

Both the name listing and GetManifestResourceStream must use that same assembly, or the names won't resolve. The per-cursor try/catch that logs a bad cursor and skips it stays as it is. The StrLib using looks unneeded here, so I'm dropping it. A test should check that cursors load when the code runs from the library, not from the executable.